Printing a barcode label from the barcode label screen does not reliably give a label for the item the user entered. Setting stock ID D002 and pressing Print should produce one label with D002's barcode, its name "Coffee" and price 3.5, with no data from other items such as D001 and no error messages.

The barcode label form, frmBarcodeLabel, takes a stock ID in btnStaStockID and prints when btnPrint is clicked. The symptom suggests the print path does not build its output from the entered item. It may fall back to the first item, such as D001, or fail and raise a message. I still need to trace how btnPrint's handler looks up the stock and formats the label. I will fix it at that lookup so the label is keyed to the item in btnStaStockID, not to whatever row or default happens to be loaded. Patching the printed text afterwards would not address the wrong lookup.

The test drives the form through FPos.Run the way the other AdminTests do. It counts FPos.Printed() before the click and expects exactly one new print job, so a duplicate or missing print fails. It checks that FPos.Messages stays empty, so an error dialog cannot pass silently. The label must contain D002, Coffee and 3.5 and must not contain D001, which rules out reading the wrong item.